Calling Power on a graph with an exponent of zero or less throws. Current stays null, so the code that follows fails. It should instead return the identity ("unit") graph, in which each vertex is connected to itself with the algebra's unit value, so callers can treat exponent zero like ordinary exponentiation.

Power sets current to this only when exp > 0. For any other exponent current stays null, the multiplication loop starting at i = 1 does not run, and the code after it dereferences null. The comment above says so outright. Mathematically, the zeroth power of an adjacency structure over an algebra is the identity: every vertex reaches itself at the algebra's unit and reaches nothing else. So for the else branch I build a fresh Graph<T, E>, loop over _vertices, and call CreateEdge(vertex, vertex, algebra.Unit()) for each one.

I prefer this to throwing an argument exception because it gives exp = 0 a meaningful answer and keeps composition consistent. Negative exponents get the same unit graph. That is debatable, but it is better than a null failure. I still need to check that CreateEdge adds the vertices to the new graph when needed, and that the code after the loop works when current is not this. Tests should cover exp = 0 giving exactly one self-loop per vertex weighted at Unit(), and an empty graph giving an empty result.